In the event main screen's shop-link handling, the local variable that holds the "rank_reward" link is named after a different feature, "coco_post". This misleads anyone reading or maintaining the empty-link check. The name should match the field it reads, with behaviour left exactly as it is.

Right now the method reads four link fields from m_dataEvent through SYDefine.convertObjectToString: "gp_shop", "ep_shop", "ap_reward" and "rank_reward". The first three are stored in variables named after their keys. The fourth is stored in coco_post_url, a name that has nothing to do with rank rewards. The guard then checks whether all four strings have zero length. If they do, it builds a dictionary holding server text 14012 to report that no link information exists. Because of the odd name, a reader could think a coco-post link is being checked, when it is really the rank reward link.

My fix is a purely local rename to rank_reward_url, so it follows the same key-plus-_url pattern as the other three. Both uses, the declaration and the condition, have to change together. Since the variable is local, nothing outside the method needs touching. No logic, key or message changes, so any test should simply confirm that the dialog still appears only when all four fields are empty.